Answering an incoming call sometimes leaves the microphone and speaker held. If the answer fails, is rejected by the stack, or is cancelled, the media session and audio devices it opened are never released. The input level meter can also crash on a full-scale negative sample. Both should be fixed so that devices are freed and level metering never throws.

Right now the answer path calls CreateMedia and then awaits _userAgent.Answer(_incoming, _media) through WaitAsync(cancellationToken). If that await throws, whether from cancellation or an error in the stack, nothing tears down _media, so the audio devices stay open. If Answer returns false, the state is published as Failed with "Answer failed", but the media is still left running. I'll wrap the await so that any exception first calls CloseMediaAsync and then rethrows, which keeps the caller's exception intact. When accepted is false, I'll close the media after _incoming is cleared. Closing in a catch-and-rethrow is simpler than adding a finally, because the success path must keep the media open. Tests should cover a cancelled token, a throwing Answer, and a false result, and check that the media is closed in each case. I still need to check whether _incoming is cleared when the answer throws, since the comment says it always is.

Separately, in the recording callback, Math.Abs on the short returned by BitConverter.ToInt16 overflows and throws for -32768. Casting to int first gives 32768 instead. A test should feed a buffer that holds that sample.